The order entry screen misbehaves in two ways. If a date is typed that has the right shape but is not a real day, such as 30/02/1985 for birth date or validity, pressing Next throws instead of flagging the field. The user gets no feedback and the form is stuck. In the credential tab, the OSDE security code (CSC) check looks at the document tab's insurer and label, so a missing CSC on a credential is never flagged. Both tabs should reject bad input clearly, marking the right field in red and not moving on.

Right now, when the form is built from the credential tab or the document tab, each date field is checked only for being non-empty. It is then passed to DateTime.ParseExact with the "dd/MM/yyyy" format. That covers empty input and nothing else. A value like 30/02/1985 matches the pattern but is not a valid calendar date, so ParseExact throws a FormatException from inside the click handler. The later validation, which declares a returnFecha and probably re-checks the date text, never runs, so the red label the user should see never appears.

I want to switch each of the six date conversions to DateTime.TryParseExact with the same format, the invariant culture and DateTimeStyles.None. It assigns the formatted "yyyy-MM-dd" value only when parsing succeeds. Empty text also fails TryParseExact, so the old empty-string guard is covered and can go. I prefer this to wrapping the existing calls in try/catch: it keeps each line self-contained and does not use exceptions for ordinary bad input. The local fecha becomes the out target. Its DateTime.Now initialiser is now redundant, but harmless, so I leave it. One thing still needs a look: on a failed parse the matching _afiliado field is simply not assigned. If _afiliado can carry a value from an earlier attempt, a stale date could survive. The validation step should be what decides the date is invalid, presumably from the text box itself, and I should confirm it colours the label from the text and not from the _afiliado field.

The second problem is a copy-paste slip in the credential-side validation. The branch that demands a CSC when the insurer id is 155 reads uiddObraSocialTipoNroDocumento instead of uiddObraSocialCredencial. It also looks up lblCsc under pnlIdentificacionTipoNroDocumento. So on the credential tab the rule fires only if the other tab's dropdown happens to hold 155, and even then it paints the wrong label. The fix is to read the credential dropdown and colour lblCsc under pnlIdentificacionCredencial. The CSC value itself already comes from txtCSC2 on the credential panel, so that part is fine.

This relies on pnlIdentificacionCredencial having a child named lblCsc with a Text component. Otherwise Find returns null and the GetComponent call fails. The real scene needs checking for that child. The test scene builder must also create it next to txtCSC2, the same way it already does for the document panel.

The tests should pin down both behaviours. For dates, on the document tab, typing 30021985 into the birth date and pressing Next should turn lblFechaNacimientoTipoNroDocumento red while unrelated labels such as the surname stay black. Fixing it to 02031985 should then let the flow reach IngresoOrden2. For the CSC, the OSDE test should first use the credential tab. It enters a credential number and order number, confirms with Return so the insurer is presumably resolved to OSDE, and presses Next. The credential panel's lblCsc should be red and IngresoOrden2 should not be visible. Only then should the test go on to the existing document-number path.

Edge cases I am keeping in mind are leap days, which TryParseExact handles correctly, and text with stray whitespace, which DateTimeStyles.None rejects. With None, surrounding spaces count as invalid, just as they did before with ParseExact.